The account settings dialog can only sign in to Google-style OAuth services, so the test button cannot set up a Microsoft 365 / Outlook.com account. Users who select the Microsoft profile slot get the generic OAuth handling. That flow is not made for Microsoft's sign-in, and it leaves the account without working tokens or service addresses. Pressing the test button on that slot should run a Microsoft sign-in in the embedded browser. It should then store the resulting access and refresh tokens, fill in the Microsoft Graph addresses for contacts, calendar events and To Do lists, and enable the account, the same way the Google path does.

Right now the test handler sets the wait cursor and then branches on isOauthService(workingID). OAuth slots go to SUPP_test_oauth, which is built around Google. After a sign-in it fills AdrURL, CalURL and TaskURL with Google CardDAV, CalDAV and Tasks addresses, ticks eEnabled and shows res15 or "Success". The Microsoft slot, ThisAddIn.microsoftprofileno, has nothing of its own here, so it either lands in that Google flow or gets no sign-in at all. The sync loop elsewhere now starts a Microsoft Graph push subscription for that slot. That only makes sense if the slot holds real Microsoft tokens and Graph URLs.

I plan to test for the Microsoft slot before the isOauthService check and send it to its own routine. Extending SUPP_test_oauth with conditionals would mix two providers' endpoints, scopes and URL layouts in one place. The helpers already split the work well: SUPP_oauth_code drives an OAuthWindow and returns the code, and SUPP_oauth_tokens posts a body to a token endpoint and hands back the access and refresh tokens. The new routine just builds the v2.0 authorize URL on the common tenant and requests offline_access plus the Graph Contacts, Calendars and Tasks ReadWrite scopes. It uses the same loopback redirect as the other flow and does the code exchange with grant_type=authorization_code. I pass empty strings for the two credential arguments of SUPP_oauth_tokens and put client_id in the body. Whether that helper copes with empty credentials still needs a look. The client id is a placeholder that has to be filled in before shipping.

Edge cases: an empty code or an empty access token returns early, so no fields change and the account is not enabled. The access token goes into eAccount and the refresh token into ePassword. ePassword is only overwritten when a refresh token actually came back, so an existing one is kept. serverURL is set to the common authority because the refresh code probably builds its token endpoint from it. That should be checked, along with the Graph sync code reading these exact URL forms.

A test should confirm three things. Selecting slot 13 runs the Microsoft path, not the Google one. A successful exchange fills the Graph contacts, events and todo/lists URLs and enables the account. A cancelled sign-in leaves every field untouched.